Moving backward or forward through navigation steps throws a null reference error when no role model is attached, because the code always tries to record the current step on it. Step navigation should work with or without a role model, and still record the step whenever one is present.

Both step handlers first check that stepCmds holds an entry for the target step. The backward path hides the current step's window and decrements Command.step. The forward path increments it and shows the new window. Each writes Command.step into roleModel.NavigationStep, the forward path before showing the new window, and calls OnRefresh. When roleModel is null, that assignment throws partway through. Command.step has already changed, and on the backward path the window is already hidden, but OnRefresh never runs and the UI is left inconsistent. The role model is probably optional in some contexts, so its absence should not break navigation.

The smallest fix is to guard just that one assignment in each handler and leave the step bookkeeping, NavigateHide/NavigateShow and OnRefresh untouched. I would not return early on a null model, because that would block navigation entirely. Tests should step both directions with a null roleModel and confirm that Command.step changes and OnRefresh runs. With a model present, NavigationStep should still match Command.step.